The test suite has the same do-nothing device manager and network manager stubs copied into both the iTunes and plugin test classes. It also builds git plugin repositories in two different ways, and the presentation test stages and commits by hand. I want one shared copy of each test helper. Then a change to a fake interface or to the repository setup only has to be made once.

ItunesTests and PluginTests each declare private nested DeviceManager and NetworkManager classes with identical bodies. The setters do nothing, AdapterList returns new AdapterList(127), and the event accessors are empty. PluginTests also has a PluginRepository that inits a repo and, on each Commit, deletes the indexed files, writes the given ones, stages "*" and commits. PresentationTests repeats that by hand using LibGit2Sharp directly. TestServer is already the fixture every test uses, so I'll nest these helpers there as public classes. That is simpler than a separate helper file, and the call sites then read naturally as TestServer.DeviceManager and TestServer.PluginRepository.

TestServer will need System.Collections.Generic, System.Linq and LibGit2Sharp usings. PresentationTests can drop its LibGit2Sharp using. Its two folder.xml files become dictionary entries, with "sub/folder.xml" relying on Commit creating the directory. The server gets lRepository.Path. In the iTunes test, the BrowseableRoot constructor takes the shared stubs. The stub behaviour itself stays the same. The existing tests passing unchanged is the check that nothing drifted in the move.